The business-logic source files carry using directives for namespaces they no longer use, such as ProdRegsAccessService, TrimmerEngineInterface, Gains and PluginApi. These produce unused-using warnings and imply dependencies that are not real. Compilation and runtime behavior must stay exactly the same.

This file imports Galmeria.Phoenix.BusinessLogic.ProdRegsAccessService alongside the Legalizer, TrimmerEngine.Config and Tinnitus namespaces. As far as I can tell, nothing in it uses a type from that namespace. The same pattern appears across many files in BusinessLogic. The stale imports include InstrumentConfigurationEngine, NfaAndRer, CROSEngine, PluginApi and Core.BusinessLogic. They probably date from earlier refactors and now only add warnings and false coupling between namespaces.

I am commenting the directives out rather than deleting them. That keeps the edit trivially reversible if one of them turns out to be needed, for example by an extension method or by a conditional-compilation path I overlooked. The risk is real, because a using that looks unused can still resolve extension methods or type names. So the only test is that the whole solution still builds with no new errors and that the existing test suite passes unchanged. A follow-up should delete the commented lines once that is confirmed.